The free bomb button's cooldown display misbehaves near and after the end of the cooldown. In the last fraction of a second the countdown label can go blank instead of showing a number. Once the cooldown is over, the progress clip keeps growing past its full position. The label should always show a digit while time remains, and the fill should stop at full.

Right now the label formats the remaining time with "##". That pattern omits a zero integer part, so whenever timeLeft is positive but rounds to 0 (roughly under half a second) the text becomes an empty string. It only switches to "+" once timeLeft stops being positive, so there is a visible blank gap. Formatting with "0" always prints at least one digit. Values just above zero then show "0" until the label flips to "+". The "+" branch and the 0.01 threshold for InnerSpinny can stay as they are.

The clip computation recomputes the remaining time inline and divides by FreeBombCd. After the cooldown that value goes negative, so the subtracted term becomes negative and clipTopRight.x climbs above 0.875 without bound as time passes. Clamping the remaining time with Mathf.Max(0f, …) pins the right edge at 0.875 once ready and leaves the in-progress range (down to 0.1 at the moment of use) unchanged. I could reuse timeLeft there, but keeping the existing expression and just clamping it is the minimal change. A test should check that the label reads "0" for something like timeLeft = 0.3 and "+" after expiry. It should also check that clipTopRight.x stays at 0.875 long after the cooldown ends.